The pool-betting (toto) calls refuse requests when the user's segment blocks that section. The refusal is a BL-type CallError with the bare number 6, and that number is copied into all five toto methods. Other managers and the API layer hard-code 0, 1, 4, 5 and 566 in the same way. A reader cannot tell what a code means without the comments, and nothing ties the copies together. Each of these error codes should have a readable name. The numbers callers receive must not change, because callers branch on them.

Today each toto entry point (the list, its dependencies, checkout, bets and win bets) first checks SegmentsManager.IsSectionAllowed for AllowedSections.Toto. On refusal it returns its event-args type with an empty payload and `new CallError(CallError.ErrorTypes.BL, 6, …)`. The shapes differ: null items with a count of 0, GeneralError with an empty string, or zero counts with null data. The error is the same in all five, and only a comment explains that 6 means a forbidden section. The authorization manager uses 0 and 1 for a missing and an expired token. The API call path uses 4 and 5 for an unavailable manager and a cancelled call, 4 again on the Network side for an HTTP failure, and 566 on the API side for a custom user message.

A single shared constant for 6 would be the smallest fix. The trouble is that the same number means different things depending on ErrorType: 4 is "manager not available" under BL but "HTTP error" under Network. So I want one set of named codes per error type, meaning BL, Network and API codes, with members such as ForbiddenSection, AuthorizationRequired, AuthorizationExpired, OperationCancelledByUser, ManagerIsNotAvailable, HttpError and CustomUserMessage. A per-manager private const would only move the magic number around and would not help the comparisons against 566 in the API-check loop.

CallError takes its code as a long and exposes Code as a long. That is why every construction site casts, `(long)BLErrorCodes.ForbiddenSection`, and the 566 comparisons cast too. The cast matters most at the equality checks: a stray int-to-long mix there would still compile, but the named member makes the intent plain. Every member has to hold exactly the number it replaces: ForbiddenSection is 6, AuthorizationRequired 0, AuthorizationExpired 1, ManagerIsNotAvailable 4, OperationCancelledByUser 5, HttpError 4 on the Network side and CustomUserMessage 566 on the API side. Any caller that compares Code against a literal then keeps working. I still need to search the wider project for places that test these numbers directly, in UI error handling and anywhere else that reads CallError.Code, and decide whether to convert them now or leave them as they are.

Nothing else in the refusal paths should move. The payload shapes, the ErrorTypes value, the null url, message and credentials arguments, and the fall-through to the DAL calls all stay exactly as they are. The comments mentioning "code 6" and "code 5" still read correctly, though they could later lean on the names instead of the digits.

A test should fake a segment that blocks Toto and call each of the five toto methods. It should assert that the DAL is not reached, that the error type is BL with Code equal to 6, and that each method keeps its empty payload: a null dictionary with a count of 0, GeneralError with "", or zero counts. A small test that pins each enum member to its numeric value would catch an accidental renumbering, which is the real risk this refactor adds.